The UI test classes for the job screens (local delivery, trunk, settings, orders) each carry their own copy of the same setup and helpers. Each one makes a fresh database, marks setup done, logs in as admin, opens screens from Main, finds the grid, ticks rows and picks a row, and each cleans up afterwards. These copies have already drifted: the settings tests check that exactly one row got selected, and the others do not. The setup and helpers should live in one place and behave the same in every test class.

Today LocalTests implements IDisposable on its own. It creates its database with Db.Fresh(), calls Db.SetupDone(), and logs in through LoginTests.LogIn("admin", "admin") before entering three orders. It also defines private Screen, Grid, Tick, Pick and Report helpers, and TrunkTests has the same copies. SettingsTests has its own Select, which does the same job as Pick but asserts that SelectedRows.Count is 1. The Pick in the local and trunk tests asserts nothing, so a value that matches no row, or matches several, passes silently and the failure only shows up later, somewhere else.

I want one abstract base class that owns the database directory, the logged-in main, Dispose, and the shared helpers as protected members. Each test class then inherits from it and keeps only its own extra setup. The alternative is a static helper class, but Screen needs main, and the constructor and Dispose lifecycle is per-instance under xunit, so a base class fits better. LocalTests' constructor shrinks to the three EnterAndSave calls. Because the base constructor runs first, main is already set by then.

When I make Pick the single version, I adopt the assertion from Select, so Pick will now fail unless exactly one row matches. One trunk test calls Pick on load_sn in a grid with two rows. I need to check what that grid holds. If the stricter check doesn't hold there, I'll assert on the row count and the cell directly and select the row myself. SettingsTests moves from Select to Pick. OrderTests just drops its duplicated setup. A test of the new behaviour should show that Pick reports the column and value when the match isn't exactly one row.